Rows whose nullable amount (such as a missing `bal_sum_credit`) is empty break the list helpers. Sorting on that column orders rows unpredictably, because an empty value counts as "equal" to everything. The existence checks throw as soon as they meet an empty field. Empty amounts are normal in balance data, so these helpers should handle them. Sorting should put empty values below every amount in ascending order and after them in descending order. The existence checks should treat an empty value as matching another empty value only.

Today `IDExist` calls `ToString()` on the field value of both `obj` and each element. A null on either side throws, so a single row without an amount makes the whole check fail. The lookup by field name has the same problem. It calls `.Equals(obj)` on the element's field value, which throws on a null value even when `obj` is null too. In the comparer, a null `obj1` is not `IComparable`, so it falls through to returning 0. That makes a missing amount tie with every other value, and the sort result is not reliable. A non-null `obj1` compared with a null `obj2` already ranks above it through `CompareTo`, so only the null-on-the-left case is inconsistent.

I'll switch both existence checks to the static `Equals`, which handles nulls itself. In `IDExist` I'll apply null-conditional `ToString()` to each side, so the string comparison stays the same and 5 still matches "5". For the field-value check, `Equals(a, b)` falls back to `a.Equals(b)` when both are non-null, so non-null behaviour does not change. Null matches only null. The "missing field throws" part stays, because `info` itself is still dereferenced. In the comparer I'll add an early branch for a null `obj1`: return 0 if `obj2` is also null, otherwise -1, multiplied by `OrderType` like the other branches. That matches how `CompareTo` already ranks a null `obj2`, and it flips nulls to the end in descending order. The doc comments need updating to match.

The tests should pin down several cases. Sort a mix of nulls and amounts both ascending and descending, and check the full order. In `IDExist`, a row with a null amount should match rows that also lack one. The field-value check should find an existing amount and reject an absent one, even when other rows hold nulls.